The level camera misbehaves when its requests overlap or end. If something asks for a focus on an object while the camera is still zooming or orienting, the zoom and orientation stop moving and the focus never starts cleanly from where they would have left the camera. Zooms, orientations and focuses also stop one step short of their target. An orientation asked for while the screen is faded out does not put the camera at its point. I want each request to finish exactly at its target, and a focus to wait for a running zoom or orientation and then keep the camera's usual offset.

In the update loop, when the first branch (moving to the focus object) does not apply, zooming and orienting only advance under `else if(!this.m_isFocusing)`. A pending focus therefore blocks them, and nothing in that path starts the focus either, so the camera stalls mid-zoom. I'll make that branch a plain `else`. It advances the zoom and orientation first. Then, if `m_isFocusing` is set, it calls `FocusObject(m_objectToFocus, m_focusChangeTime)` again. How `FocusObject` treats a call while a zoom or orientation is still running needs a check. I am relying on it doing nothing until they are done, so the focus starts from the camera's final zoomed or oriented position.

The step functions have a second problem. When the orient, focus or zoom percentage reaches 1, they clear their flag and `return` without evaluating the curve. The camera is left at the previous frame's interpolated position. Instead I'll clamp the percentage to 1 and fall through, so the last frame lands exactly on the target. The two orientation setters only start an animated move under some condition. When that condition is false they currently do nothing. The first setter will now snap position and rotation to `m_newPosition`/`m_newRotation` and clear `m_isOrienting`. The second will set the position to `destinationPosition`. The faded-out case probably goes through one of these. Separately, `Physics.RaycastAll` gives no ordering, so I'll sort the hits by distance before the loop walks them and the nearest hit is handled first.

Tests should pin down two cases. First, a focus on Dana requested right after talking to her, while the camera zooms out: after waiting, `FocusCompleted()` is true, the field of view is 60, and the camera sits at Dana plus the original offset from Alex, within a small tolerance. Second, after fading the screen out, a `SetOrientation` to a camera point leaves the camera exactly at that point's position and rotation.